The player character never falls. After a jump it floats, and stepping off a ledge leaves it hanging in midair. The controller reference also stays unset unless someone assigns it in the inspector, because Unity never runs the method that fetches it. The player should fall under gravity, and the controller should be wired up automatically.

Today Update reads the axes into directionDeplacement, converts that from local to world space with TransformDirection, and lets the jump input set y. Then it calls joueur.Move. Nothing ever lowers y, so once a jump sets it the player keeps rising or hovers, and walking off an edge never starts a fall. The gravite field exists but nothing uses it. On top of that, the controller is fetched in a method named Main. Unity never calls Main, so joueur stays null unless it is assigned in the inspector, and isGrounded or Move would probably throw.

I'll subtract gravite * Time.deltaTime from y just before Move, so the pull builds up frame by frame. I'll rename Main to Start so Unity fetches the CharacterController before the first Update, and update both comments to match. One oddity stays as it is: Move multiplies the whole vector, y included, by vitesseJoueur, so the effective gravity scales with that speed. A test should check that a player dropped in the air moves downward over successive frames, that a jump rises and then comes back down, and that joueur is set without any inspector assignment.